Amounts on the Android screens are formatted in more than one way: some views format through the session company's currency object, while the new cart and order screens use a shared helper. The minimum order amount and delivery fee here should be formatted the same shared way, so every amount looks identical.

Right now the MinAmount and DeliveryFee setters resolve ISessionService from the Container and call GetFormatted directly on Company.Currency. The new CartCell and the order and cart screens instead pass the currency and the value to the static CurrencyHelper.GetFormatted. The price setter in another cell is being switched the same way. Leaving this file on the member call would keep two formatting routes alive, and they could drift apart. The fix is to route both setters through the helper while still reading the currency from the session at the moment the value is set. I am not caching the currency in the cell.

The output should not change. For the same currency and amount, the helper has to produce exactly the text the member call produced, and a test should check that for a few values, including zero and a fractional amount. If the session has no company or currency, that case probably still fails the same way as before, but I need to check how the helper handles a null currency. Any other call sites still using the member form across the project also need a look.